If video recording fails to start on the DSLR, for example because the camera has nothing to record, the error is reported but the manager stays in video mode. The next photo taken is then handled as a video download. A failed recording should leave the next photo treated as an ordinary photo.

StartFilming sets downloadVideo to true before it checks anything, so that the next downloaded item is treated as video. The flag is cleared only after a successful download. When the record call fails, the else branch logs "DSLR: Record failed" and sets Error to CustomError.CaptureFail, but it leaves downloadVideo set. The following TakePhoto download is therefore routed down the video path. I want to clear the flag in that failure branch and leave the rest of the flow alone. Setting the flag only after a successful start looks tempting, but the comment says it has to be in place for the next downloaded item, so I'll keep the early set and update the comment to name both ways the flag is cleared.

The existing test writes movie1.mov with ffmpeg before recording. I'll move that step later. First the test calls RecordVideo with no clip present and asserts that OnImageLoaded reports "" as the failure. Then it calls TakePhoto, waits until a path arrives and IsTakingPhoto is false, and asserts that the path ends in ".jpg". After that it creates the clip, resets video to null, and runs the normal recording check.